Several page code-behinds and a view model have redundant casts. Examples are casting `PrismApplicationBase.Current` to `Application` before calling `On<Android>()`, and casting `MessageId` to int. These add noise without changing behaviour. Remove them so the code reads cleanly and analyzer warnings go away, with the Android soft-input handling left exactly as it is.

On appearing, this page switches the app-wide Android soft-input mode to Pan, so the bottom Next button does not move while the user types in the search box. On disappearing it switches back to Resize. Both calls cast `PrismApplicationBase.Current` to `Application` before calling `On<PlatformAndroid>()`. The cast is probably redundant, because `Current` is probably already typed as a Xamarin.Forms `Application`. I still need to check that property's declared type, since removing the cast only compiles if it is. Behaviour stays identical either way, because the same instance gets the same platform configuration.

The same cleanup applies to the other Pan/Resize pages and to the `Application.Current.Resources` lookup. In the view model I'll drop the `(int)` on `MessageId`; that relies on `MessageId` already being an int, which I should confirm. No new tests are needed; a build plus a check that Pan and Resize still toggle on page enter and leave is enough.